The team admin page has two gaps. Opening the edit view with an id that matches no team crashes the page instead of telling the admin the record is gone. Saving a team, whether adding or editing, never checks whether the logged-in admin has permission for that action. Both should be fixed so missing records fail gracefully and saves respect admin rights.

When the page loads in edit mode, it builds a query from the id parameter and takes Tables[0].Rows[0] straight away. A stale or hand-typed id therefore throws an index error. I plan to keep the DataTable, check Rows.Count, and when it is zero call JsWindows with "记录不存在" to send the admin back to Team.aspx, then return before any field is read.

The save handler goes directly into the Add/edit branch without any purview check. I want to use BrivaNor.Code.Admin.Exists_Purview with the admin name from the AdminUser cookie. The code "16_2" is for Add and "16_3" is for any other action. This mirrors the convention I expect in the sibling admin pages, which I still need to confirm. Exists_Purview returning true appears to mean the user lacks the right, so that case calls NoPurview and returns before anything is written. If the AdminUser cookie is absent, reading it will throw. That probably cannot happen behind the admin login, but I should check. Tests should cover a nonexistent id, and an admin without 16_2 or 16_3 trying each action.